The update prompt code builds its dialog text in a local variable named `asdf`, a placeholder name that says nothing about its purpose. Rename it to something descriptive so the update-check code is easier to read and maintain. The dialog's behaviour and wording must not change.

When a newer version is found, the code strips the "Current Version: " prefix from `_old` and `_new`. It then joins them into a prompt string held in `asdf` and passes that string to `MessageBox.Show` with the caption "Update?" and Yes/No buttons. The only problem is the meaningless name, which makes a reader stop and work out what the variable holds. I'll call it `message`, since it is exactly the body text of the message box. I'll re-indent the continuation lines so they still line up under the new, longer assignment.

This is a pure rename within one local scope, so no other code refers to it and nothing else needs to change. The string contents, the caption, the buttons and the later check on `DialogResult.Yes` stay as they are. No test needs to change. Any existing check should still see the same dialog text built from the two version strings.